The APB status response never reports an open-output fault. When the device payload says "Output A open" or "Output B open", the parsed fault code still comes back as no fault. Callers need to see the actual fault so they can detect and report a disconnected output.

The fault status parsing checks the payload text in order: "No faults", then "Output A open", then "Output B open", then a fallback. Every branch sets FaultCode to ApbFaultCodesParameterType.NO_FAULT. So an open output is detected but thrown away, probably a copy-paste slip when the branches were written. The fix is to assign OUTPUT_A_OPEN and OUTPUT_B_OPEN in their matching branches. I still need to confirm those members exist in the enum. I'll leave the "No faults" branch and the NO_FAULT fallback for unknown text alone, because that is a separate policy choice.

Order matters. "No faults" is checked first, so a payload containing both phrases still reads as no fault. If both outputs are open, A wins because its branch comes first. Tests should feed each phrase and assert the matching enum value. They should also check that unknown text still gives NO_FAULT.